Many of the MVC controllers in the TormeTo project carry long lists of using directives for namespaces they never use, such as Telegram.Bot, ZXing, PredictiveAnalysisMerged, assorted ViewModel sub-namespaces, and migrations and repositories. This clutters the files, hides real dependencies and couples controllers to assemblies they don't need. The unused imports should be cleared out without changing behavior.

The controller file begins with a large block of using directives. Several of them, for example TormeTo.Helper.ActionAttribute, TormeTo.Helper.Enum, TormeTo.Migrations, TormeTo.Repository, TormeTo.Services.ExternalService, TormeTo.ViewModel.Request, TormeTo.ViewModel.HeatmapMedia, PredictiveAnalysisMerged, Telegram.Bot.Types and the Agent and SIP view model namespaces, probably supply no type the file actually uses. They look like leftovers from earlier edits or IDE auto-imports. The same pattern runs through the other controllers, so I'm cleaning them all in one pass rather than one file at a time.

I only drop plain using directives that nothing resolves through. The static imports stay: Utility, BasicAuthenticationHandler, SettingWidgetHelper and FastZip. The aliases elsewhere, such as FileInfo, Timer and Path, also stay. A static import of TormeTo.Helper.Widget.SettingWidgetHelper doesn't depend on a plain using of TormeTo.Helper.Widget, so that one can go. The risk is name ambiguity. Removing a namespace could change which type a short name binds to, or leave an extension method unresolved. Telegram.Bot.Types in particular defines common names like File and User. The real check is a clean build with no new errors, followed by a smoke test of the affected controller actions.